Doubles written to and read from the XML part stream use the machine's current culture. On systems with a comma decimal separator, files come out unreadable elsewhere, and values can also lose precision on a round trip. Numeric attributes should be culture-independent and survive a write-then-read unchanged.

Right now the reader parses a string attribute with double.Parse(strValue), and the writer stores a value with dValue.ToString(). Both follow the thread's current culture. Under a German or French locale, a value like 1.5 is written as "1,5". A reader under an en-US locale then either fails or misreads it, depending on how group separators are handled. The default ToString format also doesn't guarantee a round trip on older .NET runtimes, so a saved value may not parse back to the same bits. I'll pass CultureInfo.InvariantCulture on both sides and write with the "R" format so the text always parses back to the identical double. Setting the thread culture globally would also work, but it would leak into unrelated code, so I'll keep the fix local to these two calls.

Files already written under a comma-decimal culture will be misread with invariant culture, which takes the comma as a group separator. That's probably acceptable because such files were already non-portable. Other numeric read or write paths in this stream (ints, floats) probably need the same review. A test should write a value like 0.1 or 1.0/3 with the thread culture set to de-DE, check that the attribute text uses a dot, and read it back under another culture to an exactly equal double.